When the simulator runs with the companion bridge turned on, the connection manager gets the bridge URL only after the app scene is already built. It is not there while the manager starts up, and it is lost when the app restarts and builds a new manager. The bridge should be known from the moment the app starts, every time it starts.

Right now the host builds the admin or mobile scene first. Only then does it start the companion bridge and write the URL into ConnectionManager.instance.CompanionBridgeUrl. So anything the manager does with the bridge while it initialises sees no URL. The field also lives on one instance, so a restart that creates a fresh ConnectionManager comes up without it. The tests now go through real restarts and real connect flows instead of forcing isConnected, which makes the gap matter.

I will start the bridge before the scene is built and publish its URL as a process environment variable, not as a field on the singleton. That matches how other simulator settings are passed, such as the serial extra-ports setting, and any manager created later in the process can read it. The ConnectionManager side probably needs to read the variable during its own startup, and I still need to check that. When the bridge is off, StartFromSetting returns null and the variable stays unset. A test should restart the app and confirm the bridge is still used.